On a unit project, reading the full property dictionary before anything has explicitly reloaded it gives back an empty dictionary instead of the project's real settings. The fee table (清单工程费) is also not among the project's settings, so code that looks it up or sets it finds nothing. The dictionary should always be filled, and it should include the fee table setting showing the unit's current fee table. Centralized pricing, which compares and writes the fee table, depends on this.

Today the `AllGcPropItemCollection` getter, when its field is null, creates and returns an empty dictionary. It never calls `ReLoadGcPropAndFl`, which is the method that fills it from `GcPropCollection` and `GcProp.Values`. So anyone who reads it early gets an empty dictionary and has no clue that anything is missing. I want the getter to call `ReLoadGcPropAndFl` when the field is null. I'd rather not swap one empty default for another: that would keep hiding the missing load. The reload assigns a new dictionary through the setter before it reads the getter again, so the call does not loop back on itself.

The second gap is that `GcPropCollection` is built only from `PropItems`, so the fee table setting never appears in it. I'll add a `GcPropValueItem` keyed by `ConfigRuleSwitchCtrlXmlElement.QdGcf`, with `CsId` set to the same key. In `ReLoadGcPropAndFl` I'll find that item by `Sid` and set its `SelectValue` to the current `FlTable` before the dictionary is rebuilt. This probably depends on `Sid` following `CsId`, and I need to check that. `FlTable` may be null on a unit, in which case the setting just holds null. The centralized pricing caller reads the fee table through the catalog's `Fl` accessor, which gives an empty table in place of a null one, and then writes `QdGcf` with `SetValue` and reloads. A test should open a centralized pricing project, enter and leave the mode, and check that the project stays usable.